Several per-item checks in the special business-check rules carry state from one task item to the next. If an item's code is not in the listed cases, it silently inherits the transfer-rate weight or the sun-sum value of an earlier item. The daily-sum counter also keeps adding across groups instead of starting over. This can produce messages that belong to a different item or group, or hide messages that should appear. Each item should be judged on its own values, and each group's daily sum should start from zero.

The loop sets fTranRate only inside its switch, and the default branch does nothing. An unlisted code therefore keeps the weight of whatever listed code came before it. The existing comment says so plainly, and notes that a weight of 0 never produces a message. fSunSum has the same problem in a later switch: it is set for "159902BIJ" and "159904BIJ" only, so any other main component code reuses the previous item's value. For 159904BIJ that value can be 600 with a daily count of 3, which is above 400. lDdSum gains sTaskTemp.sItem.lMdcnExecFreq on every item. Inside the block that refreshes cCompn1008 through cCompn1010 from the rule number, it is never cleared, so the sum runs across every group in the task list.

I could declare these variables inside the loop body. But they are declared outside it, and the code around them probably depends on that placement, so I would rather not move them. Setting the value in each default branch keeps the intent next to the listed cases and changes nothing for codes that are listed. For lDdSum, the block that re-reads the rule's compound flags looks like the point where a new group starts. Clearing the sum there, before the current item's frequency is added, makes the first item of each group count. I still need to confirm that this block really runs once per group and not more often. I also need to update both comments so they no longer describe the carry-over.

Tests should cover a listed code followed by an unlisted one, with no message for the second. They should check that a 159904BIJ item with a daily count of 3 is not followed by a spurious hit on the next item. They should also cover two consecutive groups whose frequencies only pass the threshold when added together, which should now produce no message.